When a tag chip is added without appending, it lands just before the last existing chip, which is an odd position. If the panel has no chips yet, adding one fails outright. Non-appended chips should appear at the start of the tag list.

Right now, when bAppend is false, the chip goes into TagsWrapPanel.Children at index Count - 1, which places it before whatever chip is currently last. That position matches "first" only when exactly one chip is present, and never matches "last". When the panel is empty, the index is -1, and Insert probably throws instead of adding the chip. The intent for the non-append path is almost certainly to prepend, so I will insert at index 0. That index is valid even when the collection is empty, and it gives a predictable order. The bAppend path and the single-space marker written to TagsTextBox.Text stay as they are. The delete handler still resets the text to an empty string when the last chip goes.

I will also update the comment above the branch so it says the chip is inserted first. A test should cover three things. Adding a non-appended chip to an empty panel succeeds and leaves one child. With chips already present, the new chip ends up at index 0. Appended chips still go to the end.